Every screen that sends a request to the DMG (transit pass, confirm rawanna, confirm unrawanna) repeats the same steps: post the request, log the request together with the DMG's reply and a timestamp, then parse the reply. Showing an error in a tab's label and in the status bar is also repeated: the transit-pass code has its own helper for it, and the other places set the label and status by hand. This copying makes it easy for logging or message display to drift apart between screens. Each step should live in one shared place, and what users see should stay the same.

In the transit-pass save handler, the code builds `datacollection` and calls `WebApi.Postdmgapi` with `HttpService.Dmgtransitpass`. It then calls `FunctionHelper.Dmgpostresponsedata` with the path, an empty string, the serialized request, the raw response and a "dd-MM-yyyy HH:mm:ss" timestamp. Finally it runs `JObject.Parse` on the response. The confirm-rawanna and confirm-unrawanna paths repeat these three lines with their own `HttpService` paths. Messages here go through a local `Showtpmessage`, which makes the label visible, sets its text and calls `Showstatus`. The other screens write those same three steps inline against `lblerromsgoverloadcrawanna` and `lbldasherrormsg`.

I'll pull the post-log-parse sequence into one helper that takes the path and the request dictionary and returns the parsed `JObject`. It uses no instance state, so it can be static. I'll also promote the label-plus-status routine into a general message helper next to `Showstatus`. The class is probably partial across these files, so private members can be shared without widening access, but I still need to check that. I could keep `Showtpmessage` and call it from the other screens instead. Its name ties it to transit passes, though, so a neutral name placed beside `Showstatus` fits better. The transit-pass form then drops its private copy, and every validation and result message switches to the shared one.

The order inside the DMG helper has to stay the same. Logging must run before parsing, so a reply that is not valid JSON is still recorded. The parse failure then surfaces as an exception, which the existing `catch (Exception ex)` in each handler should still handle as it does today. The empty second argument to `Dmgpostresponsedata` and the timestamp format must carry over unchanged. The file with the new helper needs `System.Threading.Tasks` for `Task<JObject>`.

A test should check that each transit-pass validation failure puts the same text in `lblctpmsg`, makes it visible, and updates the status bar. It should check that a DMG reply with `Status` "Success" still produces "Transit Pass {RawannaNo} Generated Successfully.", and that a failing reply shows its `Message`. It should also confirm that `Dmgpostresponsedata` is still called once per request with the same arguments, including when the response cannot be parsed.